The Excel export has three problems. Columns marked as not visible still appear in the exported sheet. A number format set for one numeric column carries over to later numeric cells, so columns show the wrong decimal places. Columns typed "number" ignore their format string, while "decimal" columns honour it. The export should include only visible columns. Each numeric cell should carry its own column's format, and "number" columns should be formatted the same way as "decimal" columns. Users rely on the sheet matching what the grid shows.

Today the export builds its column dictionary from every entry in `cols`, so hidden columns are written out too. The fix is to filter on `Visible` before the entries go into `dic`. A side effect is that a duplicate `Name` on a hidden column no longer triggers the `ArgumentException` from `Dictionary.Add`. Visible duplicates still throw, which I think is reasonable.

The formatting bug comes from the class-level `style` field. `ConvertData` mutates it for F formats, and every number or decimal cell with a non-P format then calls `SetStyle` with that same object, so whatever format was set last leaks into later cells. I could reset the shared style before each call or cache one style per column. The simplest approach that cannot leak is to create a fresh `Style` from `fbook.CreateStyle()` for each cell. I pass it to `ConvertData` and apply that same object to the cell. This costs one style object per cell, which I accept for typical export sizes. Total cells still use the shared `style`, so I'll update the field comment to say only totals depend on it. Whether totals also need fixing is something I still need to check.

The third issue is that `ConvertData` switches on `ColDataType.ToLower()` and handles only "decimal". The writing loop, however, treats "number" and "decimal" alike. Adding a "number" case that shares the decimal branch makes both types format the same way.

Tests should check three things. Two numeric columns with different F formats each keep their own format. A "number" column with a format string is formatted the same as a "decimal" column. Non-visible columns are absent from the output.